The perpendicular-frames component does not close the seam of a periodic curve properly. When a closed curve's frames build up a negative twist, the seam correction turns them the wrong way. The last frame then lands far from the first, at something like 100° instead of the small step its neighbours take. Closed polylines whose seam is a corner can also come out wrong. Frames on closed curves should meet smoothly at the seam, and a square's frames should stay flat.

Today the component measures the seam twist by taking the end frame's x-axis, offsetting it from the start frame's origin and projecting it onto the start frame with ClosestPointTo. It unitizes the result, turns the chord between it and the start x-axis into an angle with 2·asin(chord/2), and spreads that angle linearly along the frames, with frame 0 fixed. The chord gives only a magnitude, so the angle is always non-negative. When the accumulated twist runs the other way, the correction is added in the wrong direction and the seam gap roughly doubles instead of closing. A second problem is that the return value of Unitize is ignored. If the end x-axis lies along the start tangent, as at the corner of a closed square, the projection is zero and the vector stays degenerate, so the angle is garbage.

I'll give the angle a sign by checking whether vec × begFrame.xaxis points along begFrame.zaxis, the start tangent. If it points the other way, I negate the angle. That keeps the existing chord formula and the linear spread as they are. When Unitize fails, I fall back to the start x-axis itself. The twist then measures zero and the frames are left alone, which is the honest answer when no twist can be measured.

The tests should cover two cases. A closed degree-3 curve through non-planar points must have a step from frame 23 to frame 0 under 30°. The four frames of a closed 4×4 square must have x-axes rotating in the plane and y-axes along +Z.